When an actor follows a target with a relative offset, the offset comes out scaled, not only rotated, whenever the target is tilted or rolled. The actor then ends up too close to the target. Converting its position back into the target's frame is skewed by the same error. The offset should keep its length and turn only with the target's heading.

In OnUpdateEvent I take targetRotation, set x and z to zero to keep the yaw, and multiply RelativePosition by the result. The comment says the quaternion is not renormalised, and that is the bug. Once x and z are gone, the remaining length is sqrt(y² + w²). That is below 1 whenever the target has any pitch or roll. Multiplying a vector by a non-unit quaternion in Unity scales it, so the offset shrinks as the target tilts. The inverse step further down does the same stripping, then negates y to get the conjugate. The conjugate is only the inverse for unit quaternions, so the direction coming back into the target's frame is scaled too.

The fix is to call Normalize right after zeroing x and z in both places. In the inverse path it comes before y is negated, so the conjugate is taken of a unit quaternion. I'm keeping the zeroing approach rather than building a new rotation from Euler angles, so both paths stay in step. One edge case: if y and w are both near zero, for example a target pitched close to 180°, the yaw cannot be defined. Unity's Normalize probably falls back to identity there, which seems acceptable. I'll update the comment too.

A test should give the target a nonzero pitch plus some yaw. It should check that the placed offset keeps the magnitude of RelativePosition and follows the yaw. Running the inverse on that position should return RelativePosition.